When a chart is published, indicators that keep their style in a SERIES list do not get a proper style for each series. Each series should carry its own line width, dash style and up/down colours, so these indicators look the same once published as they do in the chart.

This base class keeps JSON templates as constants. HORIZONTAL_LINE_JSON is one: each horizontal line starts from it, and only constValue, lineWidth, color and dashStyle are replaced while the other fields are sent as they stand. There is no such starting point for one entry of a SERIES list, which is probably why indicators that write their style per series have nothing consistent to build from. I add a protected template for one series entry. It uses the keys those indicators write their style under: LINE_WIDTH, DASH_STYLE, UP_COLOR and DOWN_COLOR. The defaults are 1, "solid" and #c9c9c9 for both colours, which matches the neutral colour used in the horizontal line template. It is protected rather than private so derived indicator classes can use it.

The derived indicators that have SERIES then need to build each entry from this template and overwrite the keys with the real series style. Those classes probably still need a look to confirm which ones emit SERIES. A test should check that every SERIES entry comes out with all four keys. It should also check that the values reflect each series' own settings, and that the template defaults appear for any setting a series lacks.